The test comments in this ShipwrightAndTransport test file open with labels such as "Job 5:", "Job 6 and issue 9:", "Job 14:" and "Job 15:". These point at some outside numbering that a reader of the code cannot follow, and they will drift out of date as work is renumbered. Each comment should simply state the behaviour its test checks, so that the file reads on its own. The test names, the test bodies and the behaviour described must all stay exactly as they are.

Each Fact in this file has a short comment above it that says what the test pins down. Examples are storing an admitted ship with its cargo packed and its fee recorded, refusing when a filled crate is aboard, taking a ship out with its crated items put back, selling a built ship net of the fee due, moving stored ships to the backup field, and the rescue skipping stored ships. Every one of these comments starts with a tracking prefix like "Job 7:" or "Job 6 and issue 9:". That prefix refers to something outside the code, so it tells a reader nothing. The sentence after the prefix already carries all the meaning.

The fix I plan is to drop the prefix and keep the rest of each sentence, starting it with a capital letter. The alternative would be to turn the prefixes into links or fuller references, but that keeps the outside dependency I want to remove. The test method names already say the same thing, so the comments only need to be plain prose.

One comment for the take-out test runs over two lines. Only its first line changes, and the second line, "packed in its crate go back into that crate at once.", stays as it is. No code changes at all: the asserts, the log strings such as "Crate check (take-out, …" and "Stored Dhow", and the test names are untouched. Because of that, no new test is needed, and the existing tests should still pass unchanged.

Other files probably carry the same kind of prefixes. They still need a look so the style ends up the same across the project, but this file only needs its comments edited.